On the friends screen, "Select All" also ticks friends whose entries are hidden, so an invite can include people the player never saw and the invite reward comes out wrong. The IconicEvangelist achievement should also unlock only when the invite actually goes through, not on every invite callback.

Right now the select-all path loops over every CFriendItemGUI in _FriendsList and calls SetChecked(true, true) on each one. Entries whose gameObject is inactive get ticked along with the visible ones, so they end up in the invite and inflate the player's reward. I'm guarding the call with gameObject.activeSelf so only visible rows are checked. I'm keeping the loop over the whole list instead of building a separate visible list, because visibility already lives on the items. I'm leaving the button label and EnableInviteButton(true) as they are.

In OnInviteFriends, UnlockAchievement(IconicEvangelist) runs after the conditional block, next to the unsubscribe from InviteFriendsEvent. That means it fires even when the block is skipped, which is probably a cancelled or failed invite. I'm moving it inside the block, after Layout(). The unsubscribe stays outside so it still always happens. A test should run Select All followed by Invite with some friends hidden, then assert the exact _InviteBank value (25 in the scenario), so it is clear that hidden friends are not counted.